In the ball trajectory calculation, the variable names and doc comment describe the hit points backwards. The index called "right" actually holds the earlier hit point and "left" holds the later one, and the comment claims the points are fed in reverse time order and that this works only because the parabola is symmetric. Anyone reading or changing this code is likely to introduce a bug. I want left to mean the earlier hit point and right the later one, with comments that match. The ball's on-screen path must stay exactly the same.

GetBallTrajectoryPositionAtTime takes the return value of ballPositionInterpolator.FindSegment as rightHitpointIndex and its out parameter as leftHitpointIndex. It then calls InverseLerp(time, right.time, left.time), interpolates from right.position to left.position, and computes the hop duration as left.time minus right.time, with a comment calling that the positive duration. That arithmetic only makes sense if the returned index is the earlier hit point and the out index is the later one. So the doc comment's claim that the returned index is later is probably wrong. I should confirm FindSegment's contract, that it returns the keyframe at or before the time and outputs the next one, before relying on this. If that holds, the code already goes forward in time, and only the names and the comment are inverted.

The cleanest fix is to bind the return value to leftHitpointIndex and the out parameter to rightHitpointIndex, then swap every use so left comes first in InverseLerp and Interpolate and the duration becomes right minus left. Each expression ends up numerically identical to today's, so behaviour does not change. I would rather do this than keep the names and patch the comment, because the names feed straight into reasoning about t and the sign of the duration. The "symmetric parabola" excuse also hides whether the direction actually matters. The bounds check is an OR of both indices against pointCount, so swapping the operand order changes nothing. With the rename, the existing note that the right index equals the count past the last keyframe finally refers to the out index, which matches the contract.

A test should pin that a time exactly at a hit point gives that point's position with zero height offset. A time midway through a hop should give the peak, scaled by the hop's positive duration. A time past the last keyframe should still return Vector3.zero. These should agree with the current output across a sample of times.